In the center rotator's rotate step, the temporary angle is called `newZ`, yet the value is the X rotation: `_LocalRot` feeds the first argument of `Quaternion.Euler`. The misleading name makes the wrap logic harder to follow. It should be renamed to match the axis it holds, with behaviour left unchanged.

The rotate step in `ArmoireBackDoorPuzzleCenterRotator` adds plus or minus 90 to `_LocalRot` in a local called `newZ`. It then wraps that value and writes it back. The result is passed as the X component of `Quaternion.Euler(_LocalRot, 0, 0)`, so the "Z" in the name is simply wrong, and anyone reading the wrap branches may think a different axis is involved. The base `ArmoireBackDoorPuzzleRotator` has the same local with the same name, and its log text already says "NewRotX", so I'll rename both to `newX` so the two rotators read alike.

This is a pure rename. The wrap stays as it is: above 360 it resets to `rotMod`, and below 0 it adds 360. That means 360 itself is kept, as the comment notes. I'm not touching that edge case here. A test should pin down the existing sequence: clockwise steps from 270 give 360, then 90; counter-clockwise from 0 gives 270. That confirms nothing changes.